The six markers registered at startup for Classic_HotRod and Prime_SoundWave do not work. Pointing the camera at a character's A marker brings up the activation panel and shows no model, so the shipped characters are unusable out of the box. Each character's A marker should show its model straight away with no activation prompt. Its B marker should transform it and its C marker should make it attack. Losing tracking should hide the model and clear the B-card state, as it does for other characters.

Today InitFMTrables registers FM 0–2 as Classic_HotRod and FM 3–5 as Prime_SoundWave, each with Card_A, Card_B and Card_C. The names stored in the RoleList carry a ".unity3d" suffix. CreateRoleMarker adds MyCommonTrable and copies FM, Name and cardStyle into its UID, but it never sets active. When marker 3 is tracked, the current test expects ActivePanel to appear and Model(3) to stay null. So an inactive role probably sends the tracker down the activation path instead of loading the model.

I see two causes. The bundle files on disk are "Classic_HotRod.unity3d" and "Prime_SoundWave.unity3d". The loader probably adds the extension itself, and the spawned object is named "Classic_HotRod(Clone)", so the RoleList name should be the bare character name. I drop the suffix at all six registrations rather than stripping it in the loader, because other roles probably already use bare names. I also set active = true in CreateRoleMarker. These characters ship with the app, so they should never ask for activation. Setting it in that one helper covers all six markers.

The test should pin down the whole flow. Markers() should return the bare names in both the bundle-missing and bundle-present cases. Tracking FM 0 should show an active "Classic_HotRod(Clone)", and adding FM 1 should reach Form(0, 1). When both markers are lost, the model should deactivate and GameGlobalDate.CardListB should empty. Tracking FM 3 should show "Prime_SoundWave(Clone)", and FM 5 should fire the Attack effect while ActivePanel stays hidden.